Two checkbox choices on the sales screen are not being kept where they should be: the "search in name" option and the large-view option. Today the settings files end up under a path built from the enum's name, "ApplicationData", rather than in the user's real application data folder. Where the folder is missing, the choice is silently lost. Both choices should be saved to and restored from the per-user application data directory so they persist reliably across sessions.

The save and load routines for chkInsearch and chkLargeView build their file paths by concatenating Environment.SpecialFolder.ApplicationData with a backslash and a file name. That value is an enum member, so string concatenation calls its ToString and yields the literal text "ApplicationData". The result is a relative path, "ApplicationData\POSInname.txt" or "ApplicationData\TouchSalesViewSettings.txt", resolved against whatever the current working directory is. If that subfolder does not exist, the StreamWriter throws. The catch swallows it, as the comment says a write failure is ignored, so the checkbox state simply never persists. The matching reader fails the same way and leaves the checkbox at its current value.

The fix is to resolve the enum through Environment.GetFolderPath, which returns the real per-user roaming folder. I'm keeping the existing backslash concatenation and file names rather than switching to Path.Combine, to stay minimal and consistent across the four spots. The reader and writer for each setting must change together, or one side would read from a different place than the other writes to. The file names stay the same, so nothing else should depend on the old relative location, though it is worth a quick search for other uses of SpecialFolder concatenated into strings.

One edge case: any value a user saved before lived in the old relative folder and will not carry over. It reverts to the checkbox default once, which seems acceptable. A test should toggle each checkbox, save, then load in a fresh instance and confirm the state comes back. It should also confirm the file lands under the GetFolderPath result, whatever the working directory is.